A base unit whose next AItarget is the cell it already stands on gets stuck. It never goes idle, never drops its Target, and so never walks on to later targets. It should idle briefly, clear its target, and then move on like a unit that arrived normally.

In the per-frame path-following code, the arrival check (next == path.Length - 1) runs last, after the step that either walks toward path[next] or does next++ when within 0.05. When the unit already stands on the goal, the path is probably a single node, so Length - 1 is 0. That frame, distance is under 0.05, so next++ pushes next to Length. The arrival check then sees 1 ≠ 0 and never fires. From then on next equals the length, so neither branch does anything. Target is never cleared and the unit stalls.

I'll move the arrival check ahead of the movement step, so it looks at next before it can be bumped past Length - 1. That way a one-node path still triggers idle: Walk goes off, Idle goes on, Target becomes null and IdleTimer is randomised. I'm not changing the movement logic itself. For longer paths the idle state now triggers at the start of the frame instead of the end, which is probably harmless but worth watching. The test should place a unit on an AItarget with that as its only target, assert that Target clears, then give it a different target and assert that it arrives within 0.5.